Loading a TomTom OV2 file that is truncated (its last record stops partway) crashes the conversion with an unhandled exception. The reader and the stream are also left open. A damaged or half-downloaded POI file should fail the way an unreadable GPX or LOC file already does: close the file, report an error message that includes the underlying cause, and return failure so the caller can show the error. The loader should not blow up. This matters because users often feed in incomplete files, and a crash loses their work and gives no hint of what went wrong.

The OV2 loader walks the stream with a BinaryReader while strm1.Position is below strm1.Length. It reads a one-byte record ID and switches on it. Type 0 reads a length and skips the rest of the record. Type 1 skips twenty bytes. Type 2 reads the length, two Int32 coordinates and a name whose size is the length minus 13 bytes, converts the name from code page 1252, trims the trailing NUL and passes it to AddWaypoint. Type 3 marks the file end, and any other ID is rejected as "Invalid file". The loop condition is checked only once per record, at its start. Within a record nothing confirms that enough bytes remain.

When a record is cut short, ReadInt32 or ReadByte runs past the end and throws EndOfStreamException. That exception leaves the method. Neither rdr nor strm1 is closed and ErrorStr is never set, so the caller gets an exception in place of the false-plus-message it expects. ReadBytes behaves differently: it returns fewer bytes than asked instead of throwing. A truncated name therefore does not fault, and only the fixed-width reads do. A negative count computed from a corrupt length field would make ReadBytes throw ArgumentOutOfRangeException, which also escapes today.

One option is to check the remaining length before each read. That would take a bounds test around every field in every case, and it still would not cover a corrupt length value. Since the other loaders already report unreadable files as an error string, I would wrap the whole read loop in a try/catch. In the catch I close rdr and strm1, set ErrorStr to "Error loading file" followed by the exception message in parentheses, and return false. This keeps the control flow of the switch unchanged and handles every way a read can fail in one spot. I will catch Exception, not only EndOfStreamException, because the ArgumentOutOfRangeException case and possible encoding errors belong in the same failure path.

The early returns inside the switch, for an AddWaypoint failure and for an unknown record ID, already close both objects before they return. Those returns stay as they are inside the try, so their messages do not change. None of their close calls can throw into the catch and close twice, and BinaryReader and Stream close calls tolerate repeats anyway. The normal path after the loop still closes both and goes on as before.

Only the read loop moves into the try, which means reindenting it. No signatures change, and callers already handle a false return with ErrorStr, so nothing else in the file has to change. Waypoints added before the truncated record stay in whatever collection AddWaypoint fills. I leave that as it is, the same as the other early returns, though it probably deserves a look later.

To test this, I would truncate a valid OV2 file in the middle of a type-2 record's coordinates and confirm the loader returns false with ErrorStr starting "Error loading file (". The file should not be locked afterwards, and reopening or deleting it should show that. I would also test a type-0 record whose length field is smaller than 5, to exercise the negative-count path. Finally, I would run an intact file to confirm it still loads every point and returns true.